The install page for service packs carries some confusing names. The field that holds the GUID of the package to install is called `getGUIDToInstall`, as though it were a method. The parameter of `setGUIDFromPrevPage` is called `getGUID`, and the loop over the `buildVersion` elements uses a throwaway name, `temp`. Anyone reading the install path or the version-matching loop has to stop and work out what each one is. I want these to have clear, descriptive names, with behaviour exactly unchanged, so the page is easier to maintain.

Right now `setGUIDFromPrevPage(ref string getGUID)` copies its argument into the private field `getGUIDToInstall`. The install routine later passes that field, with `sVxupdateBasePathToInstall`, to `VxDownloadAuthenticateInstallUpdate_BE_GALNODEX`. The `get` prefix on a field and on a parameter reads like an accessor, which is misleading because both are plain strings. I'll rename them to `guidToInstall` and `guid`. In the parsing code, each `XmlNode` from `GetElementsByTagName("buildVersion")` is bound to `temp`. It is then compared against `getRegistryDisplayVersion()` and against `productVersion.Item(index)` to find `buildIndex`. Calling it `buildVersionNode` says what it actually is.

I am keeping this to renames only. The loop has an odd shape: it reads the registry again for every element, and it runs a nested scan to recover an index that a counter could supply. The existing comments already call out the repeated registry read. Reworking that logic would change behaviour and needs its own review, so I'm leaving the matching semantics alone. That includes `buildIndex` defaulting to 0 when nothing matches. I'm also keeping the public method name `setGUIDFromPrevPage` and its `ref` signature. Callers probably depend on it, and renaming a parameter does not affect positional callers in C#.

The field is private, so its uses within this file should be the only ones to update: the setter and the install call. I still need to check that no other file uses named arguments such as `getGUID:`, since those would break with the new parameter name. There is no new behaviour to test. The useful check is that the GUID handed to the setter still reaches the install call unchanged, and that a matching `buildVersion` still selects the same `buildIndex` as before.